The picklist loaders in the business layer do not rely on the data layer's result type. Each one casts the loaded result to a List. A mismatch shows up only at runtime, either as an InvalidCastException or, where `as` is used, as a silent null. The result should be type-checked at compile time.

Today the cash discount picklist calls GenericDAL.GetGenericCriteriaLoadFields<CashDiscount> with "Id,Code,Name" and -1, -1. It converts the result with `as List<CashDiscount>`. If the loader ever hands back some other IList, `lCashDiscount` becomes null. That null goes into GenericConversionPocoListToPicklist, and the failure appears there or in the serialized JSON, far from its cause. Sibling loaders such as Label, PackSet, ForeCast, BarCode and SizeSet use hard `(List<T>)` casts instead, which throw at runtime rather than at build. The same pattern appears on the ExceuteSelectQuery results.

I drop the cast and assign the result directly. That only compiles if the loader signatures declare List<T>, so the DAL interfaces probably need to be changed to match. Every caller still needs a look so none is missed. A test should check that the picklist contains the loaded Id, Code and Name rows. It should also check that when no rows match, the result is an empty list and not null.